The client gateway handler uses local variable names that mislead readers. The paging method builds its table rows in a plain string called `sbHtml`, which suggests a StringBuilder that isn't there, and then calls `.ToString()` on something that is already a string. The white-list and black-list update methods use Hungarian-style `m_` names for locals, as if they were fields. One comparison builds a string from a number just to compare it with an SP ID. Tidy these names and expressions so the code reads honestly, with no change in behaviour or output.

In this handler the paging method declares `string sbHtml = ""` and appends every row with `+=`. Each row has the encoded client ID, name and telephone cells and a cell of action links: login, edit, white list, black list and delete. If the list is empty it appends a single "暂无信息" row spanning 8 columns. It returns `sbHtml.ToString()` inside a `JsonPageResult`. The `sb` prefix is the usual hint for a StringBuilder, so anyone reading it expects `Append` semantics. The extra `.ToString()` on a string makes that belief look right. Nothing is broken, but the name says something untrue about the code.

I'm renaming it to `html` and dropping the redundant `.ToString()`. I considered switching to a real StringBuilder, since the account-list method just below already builds its options with `sbHtml.AppendFormat`. That would change how the string is built, though, and I want this pass to be purely about names and clarity so it stays easy to review. The concatenation cost was there before and stays the same. The account-list method keeps `sbHtml` because there the name matches the type. In the sibling handlers I'm using the same `html` name for the same role, whether the variable is a plain string or a StringBuilder, so row-building variables read the same across files.

In the account-list loop, `Convert.ToString(980001) == item.SpID` produces the string "980001" the long way round. Writing the literal `"980001"` gives the same value and uses the same string equality, so the option is marked `selected` for exactly the same SP IDs. I'm keeping the literal inline and not adding a named constant, because that would bring in a new identifier for something used once.

`UpdateWhite` and `UpdateBlack` both read "clientID" and "mobileData" from the context into `m_clientid` and `m_mobilelist`. The `m_` prefix usually marks member fields, but these are method locals, and the casing differs from everything around them. They become `clientID` and `mobileList` and are passed unchanged to `_Dao.UpdateWhiteList` and `_Dao.UpdateBlackList`. The context keys stay the same, so the client-side scripts that post these values are not affected. The success messages also stay the same.

The edge cases are about not changing output by accident. Every `+=` must keep its exact text and order, including `&nbsp;` separators, classes, `data-id` attributes and the `HtmlEncode` calls. The anonymous object must keep the property names `dataList` and `totalCount`, because the page script probably reads those. I should make sure no other `sbHtml` is left in the paging method after the rename. Before finishing I'll check that `html` doesn't clash with an existing local or field in that scope. The `_Dao` field name is out of scope here.

For tests, I'd pin down that the paging result for a known list, and for an empty list, produces byte-identical `dataList` HTML to what it gives now. I'd check that the account-list options mark `selected` only on the entry whose SpID is "980001". I'd also check that the white-list and black-list updates pass the posted client ID and mobile data through to the DAO unchanged.